When a raw string can't be parsed into a field's or property's type, whether enum or otherwise, the member still gets overwritten with a freshly created default instance. Unparseable input should leave the member's current value untouched instead of silently clobbering existing or default settings.

For each field and property, the code makes a default value with CreateTypeInstance. It then calls TryParseEnum or TryConvertType on that value and assigns the result with SetValue. The return value of those Try calls is ignored. So when parsing fails, SetValue still runs and writes the default-constructed instance over whatever the object held. Every Try helper probably returns a bool signalling success, and that is the natural signal to gate the assignment on. I prefer this over throwing or logging, because it keeps the lenient "try" semantics the helpers already promise. It also avoids changing behaviour for well-formed input.

The same pattern appears four times: enum and non-enum branches, for both fields and properties. All four need the guard. I should still check that TryConvertType and TryParseEnum really return false on failure, rather than true with a partially filled value. A test should set a member to a non-default value and feed an invalid string, for an enum and for a numeric type, and confirm the member is unchanged. It should also confirm that valid input still assigns.